The method that looks up a value by `employeeTypeID` keeps its query result in a local variable called `tem`. The name says nothing about what the table holds, so the code is harder to read. It should have a descriptive name, and behaviour must not change.

The method builds a command from `cmdText`, binds `employeeTypeID` as a string parameter, and runs it with `ExecuteDataSet`. It keeps the first table in a local named `tem`. If that table is non-null and has rows, it returns the first cell as a string. Otherwise it returns an empty string. The name `tem` is unclear. It reads like "temp" or a typo, and it hides that the table holds a sign value for the employee type, which is what the surrounding code seems to be fetching. I'm renaming it to `signTable` in its declaration, the null and row-count check, and the return expression.

This is a purely local rename. The logic, the query and the empty-string fallback stay exactly as they are, and nothing outside the method refers to the local, so no other code needs to change. I'm not restructuring the null check or the `Tables[0]` access here; that would be a separate change. Existing behaviour tests should pass unchanged: the first cell comes back when rows exist, and an empty string comes back when none do.